The entity classes describe their database mapping with attributes, but each file names the same join kinds, string storage types and delete behaviours differently: Inner_Join, INNER, Inner, Left; AnsiString, ANSI, Unicode; None, NoAction, CASCADE_SET_NULL. This driver-shift entity is one of the inconsistent ones. We want every entity to use one agreed vocabulary for join type, string type and cascade mode. We also want deleting a referenced driver or inspection to leave shift rows behind with a cleared reference, as the other entities now do.

In this shift class, the two reference properties ID_RIDICI and ID_KONTROLA declare their foreign keys (FK_RSMENY_RIDICI and FK_RSMENY_KONTROLA) with bbDBSQLJoinType.Inner_Join and bbDBCascadeDeleteMode.None. The three 3-character text fields (the shift type, the state and the region) use bbDBStringType.AnsiString. The sibling entities spell the same ideas as INNER, Inner, Left, ANSI, Unicode, NoAction and CASCADE_SET_NULL. The enums are settling on one set of names, and this file has to follow, or it probably stops compiling once the old members go.

The naming follows what the other entities are moving to. Inner joins become InnerJoin, left joins become LeftJoin, ANSI text becomes STRING_ASCII, and Unicode text becomes STRING. These three shift fields are AnsiString, so STRING_ASCII is the right fit. I keep the lengths and the nullable flags as they are, and the same goes for both join kinds. Only the member names change, not the SQL the joins produce.

The cascade mode is different, because this part really changes behaviour. None becomes SetNull, which matches every other reference being converted. Deleting a driver or an inspection should then clear the reference on shift rows rather than block the delete or leave a dangling key. There is one edge I need to check. ID_RIDICI carries bbDMEnableNull(false) and passes false as the flag that comes after the join type in the reference attribute, while ID_KONTROLA passes true. I still need to see how the schema generator turns SetNull on a column that may be non-nullable. It might emit an FK the database rejects, or it might quietly fall back. Existing databases will probably also need their foreign keys regenerated before the new rule applies.

Every other entity using the old members needs the same treatment. A test should build the schema for this entity and check two things. The two foreign keys should come out as inner joins with an ON DELETE SET NULL-style rule. The three text columns should be 3-character, nullable ASCII columns. It should also delete a referenced inspection and confirm the shift row survives with a cleared ID_KONTROLA.